Several business-transaction source files in the Translator entities project import namespaces they no longer use. This clutters the headers and hides which libraries each file really depends on. The unused imports should go, with nothing else changing in how the files build or behave.

This file sits in Fenlalio.Translator.Entities.Core.BusinessTransactions. It currently imports Fenlalio.CommonLibrary.Commands, DatabaseAbstraction, RemoteServices, Contexts and Fenlalio.Framework.Entities. Nothing in the file probably references a type from those namespaces, so the using directives are dead weight. Sibling files in the same namespace carry the same leftover block, and the wider cleanup also covers Entities.Master, Entities.Framework and the long DataAccess and Validation lists in other files. So I am treating this as one sweep rather than a one-off.

I keep Common, Entities, Collections, BusinessTransactions, EntitiesBase.Helpers, the Enterprise Library Data import and ReferenceData.Entities, because the code presumably uses them. The risk is a removed namespace that supplied an extension method or a type that looks unused. The compiler is the real check here, so I need a clean build of the project and no new warnings. No behavioral test applies, since nothing runs differently.